Built filings cannot be filed from the main window, and a filing submitted earlier cannot be reopened there. Built filings should appear in a list of filings to file, and clicking a row's link should open the submit wizard for that filing. A 941 filed through that wizard should later be loadable back into the window from the history it leaves in its output folder. Reopened, its wizard should go straight to its status and show the e-file ID it was given. Users need this to follow up on a filing after the session that submitted it has ended.

Today the test helper `Build` lists the filing as a user would. It then sets a random `ParentCompanyID` on the single row, checks it, calls `holder.Build()` on the list's holder directly, closes the window and returns `row.FilingInfo`. The 941 submission test takes that `FilingInfo` and opens the wizard with `WizardTests.Open(fi)`. Nothing in it goes through the window's Build button or any row a user would click to file. That was fine while the window had only one list. Now the Build button hands the result of `holder.Build()` to a second holder of filings to file, and that second list is where a user files from. Calling `holder.Build()` directly would skip that step and leave the second list empty.

So I'm splitting the helper. `BuildInWindow` does the listing and row setup, then clicks the "Build" button inside the same Yes/OK dialog scope. It returns the window still open. `Build` keeps its signature for the other tests: it takes the single row from `FilerTests.ToFile(window)`, reads its `FilingInfo`, closes the window and returns it. I take the filing from the to-file row rather than the listed row, because that row is what the user acts on. Whether it is the same object as the listed one I'd rather not assume.

The submission test becomes a round trip. It builds in the window and opens the wizard from the to-file row with `OpenFromRow`. Then it steps through the name-control page to the transmission exactly as before and asserts that `EFileID` starts with "EFP". After that it calls `wc.Finish()` and clicks the window's open-filed button. The dialog file name is set to the filing's `OutputDirectory` plus "fi.dat", with backslashes turned to forward slashes.

The reopened row must hold a different `FilingInfo` from the one submitted; asserting `NotSame` shows it was read back from disk and not just reused. Opening the wizard from it and going forward once should land on the S94x `Status` page. Its `labEFileID` label should read the same e-file ID.

A few edge cases matter. `ToFile` reads the window's last `PillBoxHolder`, and the test expects exactly one row there after reopening. That pins down that opening a filed filing replaces what the list held rather than adding to it. The reopen step runs under an OK-only dialog scope, so any prompt it raises beyond that would fail the test. The first wizard is replaced by the second before `wizard.Close()`, and the window must also be closed at the end. The test name changes to say that the 941 reopens from its history to its status.